The XML loading code in the shared AFM library uses misleading or copy-pasted local names. The mapping config loader calls its result `newObj` and names each mapping element `regElement`, and other loaders have leftovers of the same kind: doc comments that mention a "SecUs file", a stray double semicolon, and a redundant `Cast<XElement>().Select(...)`. None of this changes behaviour, but it makes the loaders harder to read and maintain. Each name should say what it holds, and what the config loader parses and returns must stay exactly the same.

`ActProcessorConfig.LoadFromXML` parses the XML string into an `XElement`. If it finds any `Mapping` children, it projects each one into an `ActProcessorMapping` and adds them to the `Mapping` list of a fresh config object. Some attributes are required and read straight through `Attribute(...).Value`. Others, such as `onlyUpdateIfDestinationBlank`, `usesMinValue`, `minValue`, `fyStartDay` and `fyStartMonth`, are optional and fall back to defaults when missing. Those defaults are false, false, 0, 1 and 7.

The logic works. The problem is the naming. The object being built is called `newObj`, which says nothing about what it is. The lambda parameter is `regElement`, which reads like a "registration" element copied from another loader. The element is actually a `Mapping` node. Anyone scanning the long initializer has to keep translating "reg" into "mapping".

The same pattern appears elsewhere in the shared code, so I want to fix it consistently in one pass. In the AFM users loader, `regElement` becomes `userElement`. The `newUser` lambda parameter, which isn't new at all, becomes `user`. The singular default user is currently `defaultUsers` and should be `defaultUser`. The "SecUs file" doc comments should say the users come from the AFMUsers setting. The constructor has a double semicolon that needs removing.

In the mapping-type loader, `Descendants("Map")` already returns `XElement`s. That makes `.Cast<XElement>()` and the identity `.Select(element => element)` pure noise, and the local `nodes` should become `mappingInfos`. In the tax helpers, the query is currently `taxRate` and its scalar result is `returnTaxRate`. I'll swap those so the sequence is `taxRates` and the value is `taxRate`.

For the config loader itself, I considered deeper cleanup. Each optional attribute is looked up twice, once through `GetAttributeValue` and again through `Attribute(...)`, and I could fold that into one helper call. I'm choosing not to here. Changing how attributes are read risks subtle differences, such as how an empty-but-present attribute is treated. `IsNullOrEmpty` on the helper's result currently sends an empty value to the default, so a reworked helper would have to match that. This pass should be a rename only, so I'll just rename `newObj` to `config` and `regElement` to `mappingElement`. Every expression, parse call, enum type and default stays the same, including the `InvariantCulture` used for `minValue`.

The edge cases carry over unchanged because the logic doesn't change. XML with no `Mapping` elements still returns an empty config. A missing required attribute still throws a null reference from `.Value`. `Enum.Parse` still throws on unknown names. The projection is lazy and is only materialized by `AddRange`, which is also unchanged. The `GetXML` method below should probably stay consistent with these attribute names, but it isn't touched.

A round-trip test would pin this down. First, build XML with one mapping that sets every attribute and check each property. Second, use a mapping that omits all the optional attributes and confirm the defaults are false, false, 0, 1 and 7. Third, use XML with no mappings and confirm the list is empty. Since this is meant to be purely cosmetic, the tests should pass identically before and after. Similar checks on the users loader would be worth adding. One should confirm a default user is inserted at position 0 when none is flagged. Another should check that tax rates are applied as percentages divided by 100.